A detection row's action button shows a different label when it first appears than after the user picks an action. For Exclude and Report, the initial text is looked up by the raw enum name rather than the keys used later, so it can show untranslated or inconsistent wording. The row's name should also come from the cleaned-up path.

Right now the row builds its button text by passing currentScanAction.ToString() to the translator. SetScanAction instead uses "Exclude" for ExcludeItem and "Report" for ReportAsFP, and the enum name for the other values. So the same action has two translation keys, and the first label can differ from later ones. I am mapping those two values to the keys SetScanAction uses and keeping the enum name for the rest. A shared helper would remove the duplication, but a sibling component has the same initial-label code and needs the same fix. Inline mapping keeps both aligned with SetScanAction without touching it. The Delete fallback stays ahead of the lookup.

The row also sets its Name from FixPath(Path.GetFileName(...)). I am swapping the order: FixPath runs on the full detection path first, then GetFileName. That way the file name is taken from the corrected path, which probably matters when FixPath normalizes the path's form. Rows with the same file name still share a Name.

A test should check that the initial label for ExcludeItem and ReportAsFP equals the label SetScanAction gives for the same action. It should also check that the Name matches the file name taken from the fixed path.